Tidy the orientation-change handling so that it no longer keeps local variables that are only used once. Starting the bunjee-jump animations on the IP field and the Connect button should read more compactly, and the animations themselves must behave exactly as they do now.

In both the Vertical case and the default case of the orientation switch, the code creates a BunjeeJumpEffect for IP and stores it in effect1. It then creates one for Connectbtn and stores it in effect2, and calls Start on each. Nothing else reads those locals. I want to build each effect with its object initializer and call Start on it directly. That removes four declarations and does not change the order, the targets, or the effects.

The two branches do the same work. Merging them or dropping the switch would be a larger structural change, and it is probably there so the layouts can differ later, so I leave it in place. The braces around each case body were needed only because the locals shared names; I keep them anyway to limit churn. The connection check elsewhere gets the same treatment: the temporary that holds the decoded reply goes away, and the exact "OK" comparison stays as it is. No behaviour changes here. A quick manual rotation to confirm that both widgets still bounce is enough to check it.